Installing from a DVD fails in the map builder. The DVD's manifest lists the map image's parts by paths relative to the manifest, and those parts are files on the disc. At present every part is treated as an absolute download URL, which breaks on relative entries. A part that is a file should be read where it lies and not copied, and a failed checksum must never delete a file on the DVD. Web downloads should keep working as they do now.

Right now BuildMap reads each Part element's Url attribute as is. It builds the local target by wrapping that string in a new Uri, taking the file name of its LocalPath, and putting it in downloadFolder with the part's index as a prefix. Every part is then queued on the MultiThreadedDownloader. After the download, each part's MD5 is compared, and on a mismatch the part file is deleted and a MapBuilderException is thrown. A relative Url such as "first-.bin" cannot be parsed as an absolute Uri, so a DVD manifest fails before anything is queued. Even an absolute file URL would be pushed through the downloader and copied for no reason.

My fix is to resolve each part's Url against the manifestUrl with the Uri(Uri, string) constructor. Relative entries then work for both web manifests and file manifests, and absolute entries still resolve to themselves. When the resolved Uri IsFile, I use its LocalPath directly as the part's file and leave it out of the downloader queue. Otherwise I keep the current folder-plus-index naming and pass the resolved AbsoluteUri to AddDownload. I could instead copy DVD parts into downloadFolder first, but that costs disk space and time for no benefit, because the join only needs to read them.

The MD5 failure path must not delete a file-backed part. That would be removing a file the builder does not own, which might not even be writable. So the delete happens only for downloaded parts, and the exception is still thrown either way. The later MD5 and join steps already go through part.File, so they work unchanged. I should still check how the downloader behaves when its queue is empty, since an all-DVD manifest queues nothing. A test should write a manifest with relative Part entries and their real MD5s into a temporary folder, call BuildMap with the manifest's file path, and assert that the output holds the parts joined in order.